Calling a templates delete, or the delete of server–template links by templates, with an empty id list currently wipes out every row in the table, because no filter is applied. An empty list should delete nothing, so that a caller with nothing to remove cannot destroy the whole table.

In both adapters the WHERE condition comes from CreateConditionWithInWithParametersFromList. For an empty or null list that helper returns an empty condition. CreateDeleteQuery then builds an unfiltered DELETE. The comment in DeleteByTemplates even admits that an empty or null list deletes all link rows. The cleanest fix is to check the built condition with string.IsNullOrEmpty and return 0 before any query runs. I prefer that to checking the list itself because it covers null, empty, and anything else that yields no condition, and it leaves the helper and the query builder alone. Other callers of that helper probably rely on it as it is, but that still needs a look. Both Delete and DeleteByTemplates need the guard, and the misleading comment needs correcting.

For the test, I extend the existing integration test in BackEnd.Tests. I start a TestDatabase and call both deletes with an empty list. Then I assert that GetTemplatesByAseServers for the own server still returns the mail and SMS templates in the same order, which proves that neither the templates nor their links were removed.